The Game Dev Tester developer window can already finish a quest typed into its field. The test for that window covers nothing else, though, and two more of its controls go unchecked. One adds the animation quests. The other unlocks the product whose id is typed into its field. I want the end-to-end developer-windows test to drive these controls too, and to confirm through user.db that each one did its job. That way a broken dev cheat shows up before testers rely on it.

The developer-windows test boots the game through BootTests.Play with a script. The script makes DevManager visible, lists the GUI and opens the Game Dev Tester. It then sets CheatQuestId to 4001 and presses "cheat quest finish". Afterwards the test only checks the tester buttons, the echoed player line and that quest 4001 is "rewarded" in user_quest. I am extending the same script, so all three cheats run in one boot and one user.db. The script presses "Add Animation Quest:", sets "Product Id" to 10 and presses "Unlock Product by product id". The unlock button's text ends in a space, which the script line leaves off. I'm noting that in the test's comment so nobody trims it. The seeded quest and task counts grow elsewhere, probably to carry the animation quests.

For the assertions I read user.db directly rather than trusting the GUI echo. Two rows should exist for quest ids 4151 and 4152. One user_unlock_item row should have unlock_type 'item' and unlock_id 115. The typed id is 10, so the cheat presumably maps product 10 to item 115 through the data; I should confirm that mapping in the item tables. The single assertion now grows to three, so the using block around the SQLiteConnection needs braces. Counting rows rather than reading states keeps the test indifferent to what state the added quests start in.